An invoice issued for a receipt (an 'F' document with flag 0x2) is computed from net prices, so its net and VAT can differ from the receipt it documents. It should carry exactly the receipt's values, computed from the same gross prices.

Right now SposobPrzeliczania returns 'B' only for Rodzaj "G" or "T", and every other kind is treated as net ('N'). An invoice made for a receipt holds the receipt's gross prices. Recomputing it as net yields different rounding, so its totals drift from the receipt's. The fix is to also return 'B' when Rodzaj is "F" and SprawdzZnacznik(0x0002) is set. Plain invoices keep 'N'. The summary comment should name the new case.

The same rule is duplicated in the line SELECT that derives the oznaczenie column from sp.rodzaj. It needs the same flag test there, or lines and header will disagree. The gross summing in the calculation also probably has to work from summed line gross values and back out net per rate. A test should issue a receipt, make its invoice from the receipts tab, and check that both documents store identical netto and vat.